The tournament lobby page is only half working. It does not behave like the other lobbies. Picking a game tab does not narrow the list, and there is no buy-in filter. The tab bar's menu button does nothing here. The list is not refreshed when the player comes back to the page. Tapping a tournament opens an older details screen, and only if the tap comes from one specific cell type. The register/unregister button logic is also confused. I want the lobby to behave like the other lobbies:

- All/Texas/Omaha tabs and a buy-in filter that narrow the list.
- A working menu button.
- A switch between list and tile views.
- A "no tournaments" image when the list is empty.
- Tapping a tournament opens the tournament game details once, never stacked twice.

Today the constructor builds the view model and starts `BindingForListView` on a background task. It also fires an unawaited `checkInternet`, which can pop an alert after the page is already visible.

`TabbedMenu_OnTabSelected` never filters anything. It just passes an ever-growing counter to `InitializeCommands`.

`OnTourneyRoomTapped` hard-casts the sender to `TableCell` and reads a `ClrTournament` that may be null. It then pushes `TourneyDetails` with a hand-copied result object.

`ButtonPreRegisterTournament_OnTapped` has conditions that don't match their intent. The first branch fires for anything that isn't "Open Tournament". The else-if can then only be reached for "Open Tournament", where its "not Register" test is always true, so that caption triggers the unregister confirmation.

`GetFaqURl` and the lazily built `LanguageVM` exist only to serve these handlers and the network alerts.

Rather than patch each handler, I'll rebuild the page's code-behind around the list itself.

- Both views get their row template from `LoadTourneyRowTemplate`: the plain list through `ItemTemplate`, and the flow/tile list through `FlowColumnTemplate`, unwrapping the `ViewCell`'s `View`.
- I listen for `PropertyChanged` on the view model's `Items`. When it changes, I feed the tiles on the main thread, and only when they are the visible view; otherwise I set their source to null. I toggle the no-data image by the item count.
- Game tabs set `GameType` to "ALL", "TX" or "OH" and flip the opacity of each button and its "over" image.
- The filter button toggles the filter panel and the dim frame together. Closing the panel copies its `BuyInFilter` into the view model. That path and the game tabs both call `ApplyFilters`.
- A rotate gesture swaps which list is visible.
- A background tap closes the menu and the filter.
- The menu shows either the iPhone variant or the normal one, depending on `ModCommon.IsPlayMoneyUser`.

I'm dropping the per-tap connectivity alerts and the old buttons. Whether the view model or the details page reports a failed load still needs a look.

The tap handler moves to `ItemTapped` on an `MTTTable` and opens `TournamentGameDetails(TourID, true, Password)`. It only does so if the modal stack is empty or its top page isn't already a `TournamentGameDetails`, so a double tap can't stack two copies. Any exception is written with `ModCommon.TraceLog` instead of crashing an async void.

For the menu button, I subscribe to "SetMenuOptionTabActive" on the `App` instance and toggle against `FrameTourn`'s visibility. Because `MessagingCenter` holds the subscription, `Dispose` has to unsubscribe it, or a discarded page keeps reacting.

`OnAppearing` closes the menu and reloads the list, so returning from details shows fresh rows. That means the first appearance loads twice, counting the constructor's task. That's acceptable for now, but worth remembering.

Other pieces have to line up with this:

- The view model needs `Items`, `GameType`, `BuyInFilter` and `ApplyFilters`.
- The filter control needs a `BuyInFilter`.
- The XAML needs the named tab buttons, their "over" images, `BtnFilter`, `FrameTourn`, both lists, the menu controls, the rotate gesture, the background tap and the `ItemTapped` hookup.
- `TournamentGameDetails` must accept that constructor.

A test should pin down the following:

- Tapping a row opens `TournamentGameDetails`, and a second tap while it's on top doesn't open another.
- Each tab sets the matching game type and shows only its "over" image.
- Closing the filter applies its buy-in choice.
- An empty list shows the no-data image.
- The menu message toggles the menu, and nothing reacts after `Dispose`.